The Loader class keeps its cached reference to the persistent "/StaticLoader" object in a static field called just `go`. Several static methods also use local variables named `_go` for the same object. Both names say nothing about what they hold, and the leading underscore makes the local look like a field. The `GameObject.Find` calls also carry `as GameObject` casts that do nothing. This makes the loader code harder to read and maintain than it needs to be. The static cache and the locals should have names that say what they refer to, and the redundant casts should go, with no change in behavior.

Right now `Start` fills the static `go` from `GameObject.Find("/StaticLoader")` if it is null. `updateValue` and `showStaticLoader` then read that field to find the UISlider or to activate the object. The fade coroutine and `hideStaticLoaderGO` skip the cache. They look the object up again into a local `_go` and deactivate it. `hideLevelLoader` destroys the result of finding "/Loader". Every one of those Find calls except the one in `Start` ends in `as GameObject`, but `GameObject.Find` already returns a GameObject, so the cast is noise.

I'm going to rename the static field to `staticLoader`, since that is exactly what it caches. The locals become `loaderObject`, and I'll drop the casts. I'm deliberately not making the hide methods reuse the cached field, even though sharing it would be tidier. Those methods run through a fresh lookup today, and switching them to the cache could change behavior in cases where the cache and the scene disagree. For example, the field could be stale or null before any `Start` has run. Lookup by name on inactive objects may also differ from holding a reference, and that is worth a separate look. This is a pure rename and cleanup, so the control flow stays exactly as it is.

The field is private static and marked NonSerialized. Renaming it should not affect any serialized scene or prefab data, and code outside this class probably can't reference it, though a quick search for `.go` usages is cheap insurance. The unchanged parts of `updateValue`, such as the `steps == 0` branch, still reference other fields and need no edits. No test needs to change. A manual check should confirm three things still work: the slider updates, the static loader shows and hides, and the level loader is destroyed.